In the inventory movement form, the routines that fill the lookup sources each copy the controller's result into a throwaway local before assigning it. This covers families, classification types, sizes, locations, colours, and the origin and destination warehouse lists. The extra variables add noise and make the loaders harder to scan. I want these loaders to read as straightforward one-step bindings with the same behaviour as today: the same data sources, and the first classification still preselected.

Today CargaFamilias, CargaTipoClasificacion, CargaTallas, CargaUbicacion and CargaColor each call a method on _ctrlMovArt and store the result in a typed List local, such as LstFamilias or lstTallas. The next line assigns that local to the matching BindingSource's DataSource. The warehouse loaders do the same in their else branches: they alias listaBodegaOrigen or listaBodegaDestino into a var named lista and bind that to lstBodOrigen or lstBodDestino. None of these locals is read again, null-checked or changed, so they only add a name and a line.

I'll assign the controller call or the field directly to DataSource. The other option is to keep the locals and give them clearer names, but that still leaves two lines where one does the job, and no later code in these methods needs the value. This also stops the method bodies from repeating the List element types. If the controller methods return the same values as before, the binding sources receive exactly the same objects.

The one place to be careful is CargaTipoClasificacion. It sets lkeClasificacion.EditValue from GetKeyValue(0) after binding, so the assignment has to stay before that preselection, and it does. The if branches of the warehouse loaders are untouched. Nothing outside this file needs to change. A test, or at least a manual check, should confirm that each lookup still shows its items, that the classification starts with the first entry selected, and that both warehouse lists fill as before.